Filter code refers to the same comparison operators under many different OperatorEnum names, such as More, G, Greater, GreaterAnd and BiggerThan for "greater than". This makes filters hard to read and error-prone. Every call site should use one consistent, canonical set of operator names.

In this client filter, when FilterNeurceno is set, the code builds a GFilter on FilterRcnctos.typ_dos with OperatorEnum.More against GInt16(0), so only rows with typ_dos above zero are kept. Otherwise it uses a plain GFilter on typ_dos. Other files express the same comparison as G, Greater, GreaterAnd, BiggerThan or IsGreater, and "equals" and "less than" have the same problem. Because OperatorEnum is being consolidated to a single name per comparison, More has to become GreaterThan here.

I am renaming the call site rather than keeping More as an alias. An alias would leave the inconsistency in place. The meaning must stay strict "greater than zero": the server switch maps GreaterThan to " > ?", so behaviour does not change. Any remaining uses of the old names elsewhere still need a look. A test should confirm that FilterNeurceno still excludes typ_dos values of zero or below.